The price change form's control fields have names that say nothing about what the controls are. The button that starts and stops the price run is called `merchant`, the exit button is `m_Status`, a combo box is `registry`, and a text box is `_Page`. The Exited handler's parameters are called `asset` and `token`. This makes the form hard to read and easy to misedit. I want every field, designer `Name` value and comment to name the control's kind and role, consistent with its neighbouring controls and its event handlers. Runtime behaviour must not change.

The form declares eleven DevExpress controls. Most follow the usual designer pattern: `textEdit1`, `comboBoxEdit2`, `comboBoxEdit3` and `labelControl1` through `labelControl4`. Four break the pattern with unrelated names. `merchant` is the SimpleButton whose Click goes to `SearchStart` and whose caption switches between "解锁" and "停止". `m_Status` is the "退出" button wired to `_ExitButton_Click`. `registry` is the combo box whose SelectedIndex the constructor sets to 0. `_Page` is the text edit that defaults to "100". None of these names matches what the control does, and the class summary and constructor comments repeat them, so even the documentation is misleading.

Where possible I take the new names from what the code already implies. The start button's handler is `SearchStart`, so `btnSearchStart` fits. The exit button already has a handler named `_ExitButton_Click`, so `_ExitButton` makes the field and its handler agree. This is better than inventing a separate convention. The combo box sits at point (100, 64), directly before `comboBoxEdit2` at (205, 64), and `comboBoxEdit3` also exists, so `comboBoxEdit1` fills the obvious gap. Likewise `_Page` sits under `textEdit1` and beside `labelControl2`, so `textEdit2` completes that series. More descriptive names such as `cboPriceMode` were an option, but the rest of the form uses designer-style numbering, and mixing the two styles in one class would be worse than either alone.

The rename has to reach every place that mentions these fields. That covers the declarations, the constructor's visibility and default assignments, the `wltui.Invokes.setText` calls in both the unlock path and the stop path of `SearchStart`, and the `Exited` lambda. It also covers instantiation in `InitializeComponent`, the property blocks, the `Controls.Add` sequence, and the designer section comments. The `Name` strings assigned in `InitializeComponent` change as well, so the runtime control name matches the field. I also rename the `Exited` lambda's parameters from `(asset, token)` to `(worker, args)`. They are the usual sender and event-arguments pair, and the old names suggest data that isn't there. The body ignores both, so nothing depends on them.

Changing the `Name` strings is the one part that could matter at runtime. If any code looks up these controls by string, for example through `Controls.Find`, saved layouts or a resource file keyed by control name, it would stop matching. I still need to check the project for lookups of "merchant", "m_Status", "registry" or "_Page". The fields are private, so other classes cannot refer to them directly, but reflection or string-based access would still break silently.

Everything else stays the same. The constructor still selects index 0, hides both buttons and sets the page text to "100". The button locations, sizes and captions are unchanged. Click still routes to `SearchStart` and `_ExitButton_Click`. Controls are added in the same order, so tab order and z-order do not shift. The existing comment that `SearchStart` is reachable only after something makes the button visible remains true. I only update the name it mentions.

A test would construct the form and check the following. `comboBoxEdit1.SelectedIndex` is 0 and `textEdit2.Text` is "100". Both buttons start invisible. The controls can be found under their new `Name` values. Clicking the start button still reaches `SearchStart`, and its caption alternates between "停止" while running and "解锁" after `Exited` fires or the logger exits. Beyond that, a clean build confirms no stale reference to the old identifiers remains.